The local variable names in the challenge new-character display window make the code hard to read. Start uses a bare "flag" for the missing-reference check, and "transform" for the background's camera child, which shadows the inherited member name. Both tween loops use generated-looking names like "uITweener" and "uITweener2". Anyone maintaining the setup and the shutter/reveal sequences has to stop and decode what each variable holds. I want these locals renamed to say what they mean, with no change at all to the window's behaviour, timing or tween playback.

Start checks whether mBustUp, mHitSkip or mBustUpSprite is null. If any is, it sets a boolean called flag, then sets mRNo0 to R0_TERM and returns. Otherwise it loads the punching background prefab, finds its "Camera" child and sets that camera's depth to 75. It then collects every UITweener in the children, including inactive ones, and rewinds and disables each one. Later in the sequence, two loops enable and play the tweens in group 5 and then group 10. None of this logic is wrong. What is wrong is that the names tell the reader nothing.

My plan is to rename only, inside each method. flag becomes bInitFail, because it records that initialisation cannot go on. The found child becomes bgCamera. That also stops it reading like the component's own transform property, which matters because base.transform is used a few lines further down in the same method. Each loop variable becomes tween. The second loop used uITweener2 to stay unique, but it lives in its own for-block, so it can reuse tween without clashing.

I could go further and fold the flag into the if-condition, or merge the two group loops into one helper. I'm choosing not to, because I want the change to be behaviour-neutral and easy to review. The explanatory comments stay where they are and keep describing the same code.

The scoping is the one edge case to check. Each tween declaration sits in a separate loop body, so no duplicate-name error arises in C#. bgCamera does not collide with any field I can see, though I should confirm the class has no member by that name. Nothing outside this file refers to locals, so nothing else has to change. A test can only confirm that nothing changed. With a reference missing, the window still goes straight to TERM. The background camera depth is still 75. All tweens start at factor 0 and disabled. Groups 5 and 10 still play at the same points in the sequence.